Child elements named fields, multibucket and axis are registered under list types such as IList<FieldsLocalType> in the outer element dictionary. Because of this, those children are not mapped to their typed wrappers when the workbook is parsed. They should map to their item types, the way the nested field entry already does.

The outer BuildElementDictionary registers "fields", "multibucket" and "axis" with typeof(IList<FieldsLocalType>), typeof(IList<BucketList>) and typeof(IList<AxisLocalType>). The summary above it says the dictionary lets children be mapped to these types, which implies one element maps to one typed object. A list type is not something a single element can be turned into, so those children are probably left untyped. The inner dictionary already registers "field" as plain FieldLocalType, and its comment calls the outer dictionaries list-typed as if that difference were intended. It looks more like the outer ones are the mistake.

I'll register the item types directly: FieldsLocalType, BucketList and AxisLocalType. I'll also change the inner comment so it says the types match the outer dictionaries. Repeated elements should still become lists through the properties that gather them, and that is worth checking. A test should load XML that contains each of the three elements and assert that the child objects come back as those concrete types. It should also cover a document with several axis elements.